The "my clan" view never shows the player's clan. Fetching my team always comes back as "no clan", even for a player who is in one. The clan list search returns nothing too. The server's answer to these custom events does carry the team, the member count, the role, the kick flag, the logs and the clan list, but the client reads them from the wrong part of the response. The client should read them from where the server actually puts them. Then a clan member sees their clan, their role, their logs and any kick notice, and searches list real clans.

Right now the GET_MY_TEAM callback checks `response.BaseData` for "myTeam". It also reads "memberCount", "role", "kick" and "logs" from `BaseData`. When the key is missing, the callback gets null and success, which means "no clan". A custom log event's payload comes back as script data, not as top-level base data. So "myTeam" is probably never found, and every player looks clanless. The list handler further down has the same problem: it reads "list" from `BaseData`. Its `?? new List<GSData>()` then hides the miss as an empty list.

I'll read `response.ScriptData` once into a local `data`, check it for null, and read every key from that local. This keeps the null check and the key reads in step, so a single wrong field can't slip back in. For the list I'll switch to `response.ScriptData.GetGSDataList("list")`. That call has no null guard, so it still needs a look: if ScriptData can be null on that path, it will throw, where before it fell back to an empty list. The role still goes through `Enum.Parse`, and that throws on a missing or unknown name. The server must keep sending a valid ClanRole name alongside myTeam.

Now that the team really arrives, the Clan constructor has to fill in the fields the service provides: banner, description, language, minRank, isOpen, totalRank, totalPower, xp, and each member's role, fame, level and power. The member template's `ClanRole.Regular` case becomes `ClanRole.General`, and the scene setup wires in the my-clan content and the confirmation window. A test should feed a response whose ScriptData holds myTeam, role, kick "1" and logs, and check for a non-null clan with the right role, `was_kicked` set and the logs parsed. A second test should give ScriptData without myTeam and expect null with success.